Saving a body model profile whose name is longer than 32 bytes fails instead of storing the name truncated. A failed save attempt can also leave the backup file replaced by broken data. Saving should succeed for long names, and the backup should keep the last good file.

The save loop allows up to 10 attempts. At the start of every attempt, if the target file exists, it deletes any existing `.backup` and then probably moves or copies the current file into its place. The name goes into a fixed 32-byte field through `Buffer.BlockCopy` using the full encoded length, so any name over 32 bytes makes the copy throw. That exception is probably caught and retried, so every attempt fails the same way. Worse, the second attempt finds the half-written file from the first one and turns it into the new backup, so the good copy is lost.

I will clamp the copy length to 32 with `Math.Min`, so long names are cut off silently and names of 32 bytes or fewer are written exactly as before. I will also create the backup only when `tries == 9`, which is the first pass through the loop. Retries then leave the original backup alone. A test should save a profile with a name over 32 bytes, check that the save succeeds and the stored name is the first 32 bytes, and check that a retry does not overwrite the backup.